The Flash tools tests answer their file dialogs and closing message boxes with a hand-built timer that walks every open form, clicks whatever accept button it finds and decides the transfer is done when a window title ends in "complete". Other test classes each carry their own variant of the same trick. It is fragile, duplicated and tied to dialog component names. The Flash tools tests should answer dialogs the way the rest of the suite does. A caller should name only the tab, the button and the file. A test should finish when the tool reports the file saved or the write complete.

Today `Press` takes four arguments: tab, button, the name of a file dialog component, and a file name. It selects the tab and calls the tab's `_Enter` handler. It then sets `FileName` on the `FileDialog` found under that component name, and starts a WinForms `Timer` with a 100 ms interval. On each tick it copies `Application.OpenForms` into an `ArrayList` and looks at every modal form. If the form's `Text` ends with "complete" it marks the transfer answered. It then either posts a click on the form's `AcceptButton` through `BeginInvoke`, so the timer can run again inside any dialog that click opens, or sets `DialogResult.Yes`. After pressing the button it waits for that flag and stops the timer.

This has several problems. Completion is inferred from a caption suffix rather than from what the tool actually says. Every caller must know whether the button uses `saveFileDialog1` or `openFileDialog1`. And the timer logic is a private copy of something other fixtures also do by hand. The Basic tests, for example, run their own `Timer` to click a "Yes" button during the reset confirmation. Meanwhile a shared `Dialogs` helper already exists and is used as a scope in the MultiView fixture, so one mechanism for answering dialogs is already there.

So I want `Press` to open a `Dialogs` scope that is given the file name and `DialogResult.Yes`. It presses the button inside that scope and waits until the recorded messages include either "File saved" or "Write to scaler complete". I probably need to check whether the constructor taking a file name and the `Messages` list already exist on `Dialogs` or have to be added there. It also needs to supply the file name to whichever file dialog appears, so the dialog parameter goes away. Every call site in this class drops its dialog name, and `System.Collections` becomes an unused import once the `ArrayList` goes. I keep the scope in a `using` block so the answering stops when `Press` returns. That way it cannot leak into the next test, which the old code only guarded by stopping the timer after the wait.

The two waited-for texts matter. A read ends with the save message and a write ends with the scaler message. `ReadsAnEdidMemoryToHexTextThatWritesBackTheSameBytes` calls `Press` twice in one test, first to read and then to write. Each call gets its own `Dialogs` scope, so the first call's "File saved" does not satisfy the second call's wait. If the scope shared state across instances, that would break. The wait also must not return before the message box is shown, because the file contents are asserted immediately afterwards.

`HexTextTests` sits in this file but does not use a connected unit or dialogs at all. It builds a bare form and calls `Convert_b_Hex` and `Convert_Hex_Bytes` by reflection. I am taking it out of this file. Whether that round-trip check is still covered somewhere else in the suite needs a look, so the coverage is not silently lost. The same tidying runs through the other fixtures: the Basic `Raise` helper and the MultiView `Call` wrapper give way to the `Units` equivalents.

The existing Flash tools facts should keep asserting exactly what they do now. A raw EDID read equals `device.Edid[0]`. The hex-text read starts with "256 BYTES OF EDID CODE:" and writes back to memory 3 with `device.Edid[2]` equal to `device.Edid[0]` and eight blocks sent. A raw write lands in `device.Edid[0]`. The gamma read equals `device.Gamma`. If these still pass without any test naming a dialog component, the new answering path is doing the work.